Several Grasshopper parameter classes in the ZenviNia.GH.Structure namespace, including the SAP auto-select type parameter, name their drop-down key and close handlers after "loft options". None of them has anything to do with lofting. The name looks copied from a template, and it misleads anyone reading or extending these menus. The handlers should be named for what they do, which is handle the options drop-down, and the name should be the same in every parameter class.

In this parameter, the options menu snapshots PersistentData into m_old_options. It then attaches a custom control through Menu_AppendCustomItem, wired to Menu_LoftOptionsKeyDown, and hooks DropDownClosed to Menu_LoftOptionsClosed, which clears the snapshot. The behaviour is fine. Only the names are wrong: the "Loft" part suggests a link to loft geometry that doesn't exist. The same pair of handlers appears in the diaphragm axis, area face, DOF, steel, rebar, tendon and element release parameters, so I'm renaming all of them to Menu_OptionsKeyDown and Menu_OptionsClosed in one pass. That keeps them uniform, where fixing only this file would leave them inconsistent.

The handlers are protected, so I need to check that nothing else references the old names, such as a subclass or another file. I'm keeping each class's own method rather than pulling them into a shared base class. The parameters differ in element type, and some differ in how they snapshot (element release duplicates each item). Consolidating them would be a bigger change than a rename. No behaviour should change: the key handling and the clearing on close stay as they are. The real check is that the project still compiles and each menu's Escape-restore still works.